When the app starts with "-blob", it can pick the wrong argument as the blob path: the executable's own path, or the "-blob" switch itself if it comes first. Its message boxes also show the caption as the body and the body as the title. Both should behave correctly.

Right now, when "-blob" is present, the code takes the first command-line argument that is not exactly "TurboMosaic.exe", using an ordinal, case-sensitive comparison. Environment.GetCommandLineArgs puts the executable's own path first. That path is usually a full path, so it rarely equals the literal and gets chosen as the blob path. And if the executable entry is skipped, "-blob" itself can still win when it comes first. My fix is to skip the first element and also reject "-blob". I'm keeping the literal check rather than dropping it. I'm not switching to "the argument after -blob" because the code looks for any argument other than the literal and "-blob", and that would change which positions are accepted. When no other argument is present, blobPath becomes null, and the existing null check already covers that case.

Separately, MessageBox.Show takes the message text first and the caption second, but this file passes captionText before messageText. I'm swapping the two. Another file has the same swap, and it also drops a packed string in favor of messageStr. A test should check that the args "exe path, -blob, file" yield "file", and that "exe path, -blob" alone yields null.